When a project-used record is saved for a ProjectInfosId that has no matching project record, the save crashes with a null reference instead of failing cleanly. An unknown project id should just make the save report failure and leave nothing written, so callers can handle it.

Right now the save method reloads the content type by calling ProjectInfoDal.Instance.Get(vm.ProjectInfosId) and reading ProjectContentType straight off the result. If the id points at no project, Get probably returns null and the property access throws before ProjectUsedDal.Instance.AddOrUpdate ever runs. The method already returns a bool, and the earlier branch above this point seems to return early too, so returning false when the lookup comes back empty fits the existing contract better than throwing a custom exception or defaulting the content type.

I'll keep the project lookup in a local, check it for null, and only then copy its content type onto vm. The overwrite of whatever the caller set stays as before. The early return comes before AddOrUpdate and before the log write, so a missing project leaves no record and no log entry. Whether Get can throw instead of returning null still needs a look. A test should pass a ProjectInfosId with no project behind it and check that the method returns false, that nothing is persisted and nothing is logged. A second test should cover a valid id and confirm the project's content type still replaces the caller's value.